Manual Mode recording has no end-to-end test. Recording on a plate at a well must put points into the dialog's plot, write the raw data file, save the plate, and add a row to the database. It matters because a break in any of these goes unnoticed.

In this test class, Rows(table) creates the table adapter for the named table against Roboocyte2.accdb in the user folder and returns its rows as a list. Pane(panel) returns the GraphPane of the single ZedGraphControl inside a control. Both helpers are private static. The new Manual Mode tests live in another test class and need to read the PlateRecordings table and the dialog's plot. They also reuse the Required protocol text from the voltage step tests, which has to become internal too. I make Rows and Pane internal rather than copying them. Copies would drift, and internal keeps them inside the test assembly.

Nothing about how they behave changes. The tests should check several things: the plot has more than 10 points, there is one recording header in the raw file, the plate file holds well 13 once, PlateRecordings holds exactly "B2 Mem", and no messages appear.